After claiming a mail attachment, from the mailbox or from a friend's gold mail, the gold shown in the home header does not reliably show the new amount. The header is refreshed only after the reward popup has been set up. The balance on screen should match the player's data as soon as the update arrives, whatever happens with the popup.

In Single_UpdateGamePlayer_Event and Single_UpdateGamePlayer_Event1, each handler first unsubscribes from LogicSystem.Single.UpdateGamePlayer_Event. It then instantiates Panel_CommReceiveUI from Resources, parents it under the PopUp_ThirdHierarchy layer and calls GetUpdateData. Only after that does it call system.mainPannel.UpdateGold(). So the header refresh depends on the popup path succeeding. If the load, the instantiate or GetUpdateData fails, the gold label probably stays stale. In the first handler, MailInfoMation would be skipped as well. I will move UpdateGold to run straight after the unsubscribe, ahead of the popup. I'll leave MailInfoMation and MailFirendInfoMation where they are. Wrapping the popup in a try/catch would also work, but it would hide real errors. Reordering is the smallest change that makes the gold refresh independent of the popup.

Two other claim handlers follow the same pattern through (GameRoot.instance.currentGameState as HomeSystem).mainPannel, so they need the same reordering. In those two, the unsubscribe stays last. The mail test should drive the real UI. It should open the friend list, then the mailbox and its friend tab, check that the row for giver1 appears, and click the row and receiveRewards. It should then assert that the header gold reads 1100 and that Panel_CommReceiveUI appears.